When a customer pays in a foreign currency at settle, the cashier has no confirmation of what was done. The screen should show the chosen currency, its exchange rate, and the change due in both the foreign and the local currency, so the cashier hands back the right amount. A rate of zero or below should count as 1, matching the tender.

The settle view model already keeps a ForeignCurrencyList, tracks _SelectedForeignCurrencyId and _AmountTenderedText, and converts the balance due into each currency. Nothing fills a confirmation after a foreign tender, though. I plan to add a private routine that takes the local amount applied. It finds the selected currency in the list and works out the local change as the tendered text divided by the rate, minus the amount applied. It then fills ForeignExchangeCurrencyText and ForeignExchangeRateText from the currency's button texts, sets the foreign change to the currency's Symbol followed by FormatNumber of the local change times the rate, sets the local change with FormatCurrency, and turns on ForeignExchangeCompleteVisible. ExchangeRate is nullable, so a missing rate, or one of zero or below, counts as 1. That follows the tender and avoids dividing by zero.

The tendered text is parsed with NumberStyles.Currency, so a bad value throws. The rest of the view model wraps its routines in Try and logs through SettingsHelpers.ErrorLog, and I do the same here. If no currency matches, nothing is shown. The tender path probably still needs a call to this routine, so I need to check where the amount applied is known. A test should cover 100 tendered at a rate of 1.25 with 60 applied, which gives 20.00 local and 25.00 foreign change. Another test should confirm that a rate of zero behaves like a rate of 1.